Two runtime defects need regression coverage. First, every animation clip change on an actor leaves the old clips attached to the playable graph, so the graph keeps growing while a character walks. Second, a dropped weapon's pickup button ignores its vertical offset and never floats higher over the pickup. Both should be fixed, and the existing level tests should pin the corrected behaviour down.

In the actor's playable code, AdvanceMainPlayables moves the current playable onto input 0 and the new one onto input 1. Whatever sat on input 0 before is only disconnected. It is never destroyed, so each transition leaves another orphaned subgraph in m_PlayableGraph. I will destroy m_PreviousPlayable's subgraph before the swap, guarded by IsValid, so the first call with nothing previous is harmless. After a multi-step walk the graph should then hold exactly three playables: the main mixer, the fading clip and the current clip. The walk test can check that by reading m_ActorPlayable and calling GetPlayableCount. If a clip is itself a mixer with inputs, the count would differ, so I should still check what a plain walk plays.

FloatingActionButton.SetVerticalOffset writes to its own m_Offset, but positioning reads FloaterBase's m_WorldOffset, so the offset never takes effect. Rather than make the base class read m_Offset, I will point the setter at m_WorldOffset and mark m_Offset as unused. The weapon-drop test should record the button's anchoredPosition.y, set an offset of Vector3.up, call UpdatePosition, and assert that the button ends up higher.